The kernel width setting on GameMain, LowPassKernelWidthInSeconds, is moving to a wider numeric type, and the car controller no longer compiles against it. The accelerometer low-pass filter factor must still be computed and stored as a float so that tilt steering keeps working.

CarControll computes LowPassFilterFactor in two places. In Start it divides AccelerometerUpdateInterval by gMain.LowPassKernelWidthInSeconds. In the gyro-accelerator branch of the update it divides by (1.0f - gMain.LowPassKernelWidthInSeconds). Both results are assigned to a float field. If the GameMain field probably becomes a double, each expression promotes to double. C# will not implicitly narrow a double into a float, so both assignments break. The simplest fix is to cast the GameMain value to float where it is read. That keeps the arithmetic in float and leaves the filter math and LowPassFilterAccelerometer untouched. The alternative is to change LowPassFilterFactor and lowPassValue handling to double, but that would spread into the Vector3 math, which is float-based anyway.

Precision loss from the cast does not matter for a kernel width on the order of seconds. I still need to check other readers of LowPassKernelWidthInSeconds for the same narrowing. A test, or an in-editor check, should confirm that a width of 1 still gives a factor of about 0.0167 in Start.